CsvFile still depends on Windows API calls for OEM/ANSI conversion, and its line splitting only recognises carriage returns. A file that uses bare line feeds comes through as a single record, and CRLF files leave a stray line feed at the start of every record after the first. The conversions should work without user32, and CSV files should read correctly whatever line-ending style they use.

Right now the reader loads the whole file with ReadAllText and splits only on vbCr. That handles old-Mac CR files. For CRLF files, every record after the first keeps a leading LF. For LF-only files there is no split at all. I'll turn CRLF into CR first, then any remaining LF into CR, and split on CR. Doing CRLF first matters, because otherwise each CRLF would become two breaks and add an empty record. The number of pieces in rs feeds the ProgressStateBeforeEventArgs count, so that count changes for LF files. A test should read the same three-row file with CR, LF and CRLF endings and get identical records each time.

AnsiOf, OemOf, GetAnsiOf and GetOemOf currently pass a pre-sized buffer to OemToAnsi and AnsiToOem. TextFile is moving to the managed helpers in cc.NorlaRix.Text.Encoding, so I'll call AnsiOf and OemOf from there too, keeping both classes consistent. The leftover Dim e initialisation is harmless. I still need to check whether the OemToAnsi and AnsiToOem declarations have other callers before removing them. A test should round-trip some umlauts through OemOf and AnsiOf.